The test project repeats itself in several places. Two test classes each carry their own copy of the code that redirects Console.Out, captures what gets written and restores the writer afterwards. ProgramTests computes MD5 hashes in two separate ways. The version test recreates its directory on every pass of a loop. I want the tests cleaned up so that each of these exists once and is shared. Behaviour and assertions must not change. The reason is that fixes to console capture or hashing should only need to be made in one place.

Right now ProgramTests.Run saves Console.Out, sets a StringWriter as the output, calls Program.Main and then restores the original writer in a finally block. CustomConsoleTraceListenerTests does the same redirect, try and finally by hand around its TraceEvent calls. I plan to move that logic into an internal static Capture(Action) on ProgramTests that returns the captured text. Run then assigns code = Program.Main(args) inside the lambda and returns the tuple. The listener test calls ProgramTests.Capture and drops its own System.IO using. I thought about adding a separate helper class instead, but Run is already where this logic lives, and the listener test can reach it because the method is internal. Both tests swap the process-wide Console.Out, so they would conflict if they ran at the same time. A doc comment should say that the tests using this helper don't run in parallel. That claim probably needs checking against how xunit collections are set up in the project.

Hashing works two ways today. Md5(string) hashes the UTF-8 bytes of a string. Entry builds its own MD5 instance to hash the file bytes, and calls Md5(hash) only when it is given a fake hash. I will change Md5 to take a byte[]. Entry then passes either the file bytes or the UTF-8 encoding of the override string, and the "bin/gone.txt" entry encodes "hello" before passing it. The resulting hash values stay exactly the same, because every string input is still encoded as UTF-8.

In ChecksVersionOnlyWhenGiven, Directory.CreateDirectory(root) sits inside the loop. It does nothing after the first pass, so I will move it out in front of the loop. In Program, the comment about null exclude patterns sits above the listPath line, but it describes the CreateFromFile call. I will move it down next to that call. None of this should change any assertion, so the existing tests passing unchanged is the check.